Bring to Front and Send to Back on a menu item reorder ListView1 wrongly when the editor runs under Mono. The list ends up missing entries or in the wrong order, so it no longer mirrors the stacking order of the items on the canvas. Both commands should give the same complete, correctly ordered list on Mono as on .NET.

Both reorder routines rebuild ListView1 through a temporary ListView. An item can belong to only one ListView at a time, so each loop walks ListView1.Items or temp.Items with For Each, removing each item from the collection it is walking and adding it to the other one. That works on .NET, but Mono's ListView enumerator advances by index. Removing the current item shifts the next one into its slot, so every other item is skipped. The skipped items are then lost in ListView1.Items.Clear(), or they stay behind in temp, and the final order is wrong. My fix is to enumerate a snapshot, Items.Cast(Of ListViewItem).ToArray, in all four loops. The bodies stay the same and the collection can change safely underneath. I could rewrite each loop as a While Count > 0 that pops index 0, but the snapshot is the smaller change and keeps the existing Equals check in the bring-to-front loop readable.

The edge cases are a list with only the first entry and the selected one, and a selected entry that is already first or already last. A test should draw several items, run each command, and assert the exact order of ListView1.Items' Tag labels: the first entry stays first, the selected entry comes second on send-to-back and last on bring-to-front, and the rest keep their relative order. It should also check the item count, so any skipped items show up.